When logging settings change at runtime (minimum level, file path, Azure blob storage), the loggers that ASP.NET Core has already handed out keep writing with the old configuration. Worse, the old logger gets disposed, so those loggers may write to a closed pipeline. Changing the logging settings should take effect everywhere, including for components that got their logger before the change, and nothing should be left pointing at a disposed logger.

Today the settings method builds a fresh LoggerConfiguration with the chosen level, a console sink and, if configured, a file sink and an Azure blob sink. It creates a new logger, assigns it to Log.Logger, and disposes the previous one. That works for code that reads Log.Logger on every call. ASP.NET Core's logger providers, though, keep a reference to the logger they were built from. So after a settings update they still hold the disposed instance and never see the new level or sinks.

Serilog.Extensions.Hosting provides a ReloadableLogger. It is created once with CreateBootstrapLogger, and its Reload method swaps the inner pipeline while the outer instance stays the same, so anything holding a reference follows the change. I'll pull the configuration steps into a local Apply function that takes a LoggerConfiguration and returns it. The first time, when Log.Logger isn't a ReloadableLogger yet, I build one with Apply(new LoggerConfiguration()).CreateBootstrapLogger(). Every later call just calls reloadable.Reload(Apply). I don't dispose anything by hand anymore, since reassigning Log.Logger is exactly what strands the captured references. I'll add a short comment explaining this, because the type check looks odd otherwise. The project probably needs the Serilog.Extensions.Hosting package reference, which is worth checking.

One edge case: if Log.Logger was set elsewhere to some other non-reloadable logger, this code replaces it once without disposing it. A test should get a logger instance, apply new settings with a different level or file path, and then check that the same instance writes according to the new settings.